The employee counts on the state unemployment returns come out wrong. On the Missouri MODES form, the monthly "employees paid" figures should show how many distinct SUI employees of the state got a check that month, but today they do not match. Employees store their SUI state as a code such as MO, and the return may ask by the state's name, so nobody matches. The count should accept either the name or the code, include checks dated on the first and last day, and still leave out EmpType 3 and the excluded classes.

GetNumberOfEmployeesSubjecttoSUIForState joins PR_EmployeeInfo to Main_CheckRegister and counts distinct employee ids. It requires ee.SUICode = strState, an exact string match. The caller probably passes the state as it appears on the return, for example "Missouri", while the employee record holds "MO", so the count is zero. The date bounds are also odd: CheckDate is compared with datFirstDay.ToShortDateString and datLastDay.ToShortDateString, which turns the dates into culture-formatted strings. I pass the Date values directly so both ends stay inclusive without depending on text formatting.

A name-or-code comparison, probably IsSameState, cannot be translated into SQL by the query provider. Rather than build a lookup table or expand strState into both forms inside the query, I keep every translatable condition on the server, select ee.Id with ee.SUICode, apply Distinct there, and then switch to AsEnumerable for the state match. An employee has one SUICode, so the distinct pairs still give one row per employee, and Count is still a count of employees. Both branches, the one without a class and the one with ClassEmployee, need this same treatment. In the first branch, ee.Class is nullable. In VB, a comparison such as ee.Class <> 1 yields Nothing when Class is null, which quietly drops employees with no class. GetValueOrDefault makes these employees count while still excluding classes 1, 4 and 5. The branch with ee.Class = ClassEmployee keeps its comparison as it is. The IsNot Nothing guard stays. The doc comment should say the state may be a name or a code.

A test should pin down the Missouri MODES second quarter. The employee's SUI state is stored as MO. Rivera is paid each month, and Chen is paid on April 1 and June 30, so the three monthly boxes should read 2, 1 and 2. The existing wage totals should not move. The checks on the quarter's boundary days confirm that both ends are inclusive.